GetRedirectLocation in HttpFetcher reads the fourth response header by position. It returns the wrong text, or nothing, when a server sends its headers in a different order or sends fewer of them. It should read the redirect's location header regardless of header order, the way FollowRedirects does.

Right now GetRedirectLocation makes one request without following redirects. It closes the response and then takes response.Headers[3]. That value is whatever header happens to come fourth, so the result depends on how each server orders its headers. With fewer than four headers the indexer throws, and the catch turns that into an empty string, which hides the real cause. The fix is to look the header up by name through the same StringResolver key that FollowRedirects presumably uses. That keeps the two paths consistent, and I don't need to add a new literal. I'll confirm that the key matches what FollowRedirects reads. I'm not going to scan all headers for something that looks like a URL. Lookup by name is exact and simpler.

If the header is missing, the name lookup probably returns null. ExtractBetween likely fails on that, and the catch still returns empty, so behaviour on failure stays the same. I'll update the summary comment so it describes lookup by name. A test should send a redirect whose location header sits at different positions, including positions other than fourth, and check that the extracted text comes out the same each time. It should also check that a response with no location header yields an empty string.